When a Facebook challenge run ends, its result screen opens, but the ordinary ranking screen replaces it at once. The player never sees who won, the points, or the opponent's turn. Instead they land on the generic game-over flow and have to go back through the main menu to find their challenges. The challenge result screen should stay up after such a run, and its own buttons should lead on from there. A second problem: when the game is opened through a promo-code link or a link to a published challenge, by a player who logged in at an earlier start, the screen for that link should still appear.

At the end of a run, the game-over path in TimerContinue does three things in order. It calls EndGame, then FacebookGameChallengeManager.Instance.NotifyGameFinished with the score, then SFGameOverCompleteInfoManager.Instance.ShowNextGuiInterface(true), and that last call is unconditional. For a challenge run, NotifyGameFinished probably opens GUI_FACEBOOK_END_CHALLENGE or GUI_FACEBOOK_SCORE_AND_OPONENT_TURN. The next call then moves the GUI straight on to the ranking, so the challenge screen is gone before anyone sees it. The tests in this file have adapted to that. LoseTheRun always waits for GUI_GAMEOVER_1, PlayTheChallenge plays to the ranking, and OpenTheChallenges goes back through Menu, Leaderboard and Challenges to check the challenge list.

I will make the guard in TimerContinue. After NotifyGameFinished returns, I read GUIManager.GetInstance().ActualMenu. If it is one of the two challenge result screens, I skip ShowNextGuiInterface. I could instead have NotifyGameFinished return whether it opened something, or move the whole post-run navigation into the challenge manager. Both would change that manager's contract for a single caller. Checking what is actually shown keeps the change local and says exactly what I mean: if a challenge result screen is up, leave it. For every other run, whether the manager opens nothing or opens some other screen, the flow still reaches ShowNextGuiInterface(true) as before. A comment there should say that the result screen's own buttons lead on.

The edge cases come from what those buttons do afterwards. For a challenge just sent, whose result screen is GUI_FACEBOOK_SCORE_AND_OPONENT_TURN, Close should land on GUI_MAIN_MENU. For a challenge that has been answered and finished, whose result screen is GUI_FACEBOOK_END_CHALLENGE, Close should land on GUI_FACEBOOK_STATUS_OPEN. Coins must still be settled even though the ranking step is skipped. The existing assertions, 50 spent plus anything picked up, and 100 more for a win, keep checking that.

For the tests, LoseTheRun gets an optional target screen that defaults to GUI_GAMEOVER_1, so non-challenge callers stay as they are. PlayTheChallenge takes the result screen it must reach. OpenTheChallenges goes away, because both of its callers now continue from Close. The sent-challenge test should check that the screen reads "Player2Name: Carla" with this run's score, and that Close goes to the main menu, from which the challenge list still shows Carla waiting. The accepted-challenge test should check that Player won with the run's score and that Ben lost with 30, and that Close opens the open list, which is now empty, with Ben under Finished as a win.

The link problem needs its own look in the splash and login code, which I still have to read. Probably the automatic login at the splash, which runs for a player logged in at an earlier start, does not pass the link on, or the link's screen is replaced during start-up. I add a helper that sets the link for the next start through the environment and clears it in a finally, so it cannot leak into other tests.

Two tests should pin this down. In the first, a promo code link with an invalid code, opened at a later start, must show GUI_PROMOCODE_ERROR with ErrorType.IsNotValid. In the second, I publish a challenge to Carla and take its action id from the "FB actions" log line. I then start again with a link carrying fb_action_types and action_object_map set to that id. That link must reach the promo code check and end on GUI_PROMOCODE_ERROR with NoPromoCode, because the challenge carries no code.